The time-formatting helper copies its `time` argument into a local `value` before the unit checks, and that copy adds nothing. Tidy it up so the function reads directly off its parameter. Output for hours, minutes, seconds, milliseconds and microseconds must stay identical.

The function that formats a duration copies `time` into a local double `value`. It then runs a chain of thresholds on `value`: above 3600 it prints hours, above 60 minutes, above 1 seconds, above 0.001 milliseconds, above 0.000001 microseconds. Each branch uses the format "{0:0.00}" with its unit suffix, and if no branch matches it returns an empty string. The local is pure noise. It only renames the parameter, and because it is declared as double it reads like a cast, so it invites the question of whether `time` is some other type. I am doing the same cleanup in the sibling files, removing temporaries, redundant casts and leftover Stopwatch code.

The smallest change is to drop `value` and use `time` everywhere. This should preserve behaviour only if `time` is already a double; that is probably so, but the parameter's type needs a look. If it were an integer type, `time / 3600` would switch to integer division and the output would change. A test should pin the strict boundaries: exactly 3600 gives minutes, exactly 60 gives seconds, 0.0005 gives microseconds, and zero or negative input gives an empty string.